Across the plugin panels, several values are scattered as bare numbers with no names: the plugin name/friendly-name array indices (0 for search, 1 for contacts), the GetDeviceCaps index 90 for vertical DPI, the 96 DPI comparison, and the layout-slot count of 10. Some files declare their own private copy of the DPI index. The goal is for every panel to refer to these values by shared, meaningful names. That way a reorder or a new layout slot is a one-place edit and readers can tell what each number means.

In this search panel the constructor indexes Common.TitaniumAlloyPluginNames and TitaniumAlloyPluginFriendlyNames with a literal 0, and the page-loading code indexes TitaniumAlloyPluginNames with a literal 0. That silently assumes search is the first plugin. The image picker calls Common.GetDeviceCaps(IntPtr.Zero, 90) and compares the result against 96. InitializeLayouts loops i from 0 while i < 10, probing for CPR\TASearch{i}.cpr. The contacts panel does the same with 1 and 10. Two other panels define their own private LogPixelsY = 90, so the same fact lives in several places.

I'll use shared names for these. A PluginsIndex enum with Search and Contacts gives the array indices. Common gets LOGPIXELSY and STANDARD_DPI. The layout loop bound becomes Resolution.Count. I prefer an enum cast to int over more per-file constants, because the index is really an identity. Two files already have a private LogPixelsY, and that pattern is exactly the duplication I want gone. Those private constants get deleted.

Behaviour must not shift. PluginsIndex.Search has to equal 0 and Contacts 1, matching the array order. Resolution.Count must be 10, because slots 0 to 9 are what the existing comments promise. I'm leaving the 192 comparisons as literals for now.

A check should confirm that the registry key path still resolves to the same plugin name. It should also confirm that all ten TASearch slots are still probed and that the 96-DPI image is still chosen at exactly 96.